The helper class in CommonLib exposes a method that lists the files in a folder (without subfolders) having a given extension. It is not wanted in the API. It should go away, leaving the class smaller and easier to maintain, while every other member keeps working as it does now.

Today getDirectoryFiles resolves the folder through localFolder(dir) and builds a DirectoryInfo from it. It calls GetFiles with the pattern "*." plus ext. It then keeps only the entries whose Extension equals "." plus ext, compared case-insensitively, and returns them as an array. That second filter is there because the wildcard pattern can match extensions that are longer than the one asked for. The method sits alone and no other member in this part of the file depends on it, so I am deleting it outright. I am not deprecating it or shrinking it. Keeping an unneeded member only adds surface that people have to maintain and document.

The remaining members, such as the method for files a web page references and localFolder itself, stay as they are. Before I delete it, I still need to search the whole solution for callers. Any that exist must either enumerate the files themselves or be removed, or the build will break. No new test is needed. The useful check is that the project still compiles and the existing tests still pass.